Swapping one equipped item for another briefly puts the slot's default item back and then takes it off again. That spurious equip/unequip pair applies and reverts the default's modifiers and fires equip/unequip notifications for an item that never really enters play, which is noisy and risks side effects. A swap should go straight from the old item to the new one, with no default appearing in between.

Right now EquipItemInternal calls UnequipItemInternal(equippedItem, true, true) for the old item, and UnequipItemInternal always looks up Rules.Get.GetDefaultItem for the slot and, when one exists, adds and equips a fresh default. EquipItemInternal then has to undo that by hand: it reads the refilled instance from _equipment, clears the slot, reverses each modifier through _game.Modify(modifier, false), sets IsEquipped to false and raises ItemUnequipped. So every swap churns modifiers and events for a throwaway default. The root of it is that the unequip path ignores the swap flag it already receives.

I'd rather have UnequipItemInternal skip the refill when swap is true than keep the compensating block in EquipItemInternal, because the refill never should have happened in a swap, and the cleanup copy has to mirror the equip logic by hand. After that, the cleanup block in EquipItemInternal goes, and its doc comment and the refill comment need rewording. Other callers that pass swap as true probably need a look too, to make sure none of them expects a default to appear. A test should swap two items and check that the slot holds the new item, that no default is added or equipped, and that no equip or unequip event fires for a default. It should also check that a plain unequip still refills the slot with the default.